The DOTes document-header entity cannot be used through LINQ to SQL. The class has only our own DbTable attribute, so the LINQ to SQL mapping probably does not see it as a table. Its partial definition also declares backing fields and the TipoDocumento property that the column definitions of the same class rely on, and the two do not agree. DOTes should be a mapped LINQ to SQL entity for dbo.DOTes, with each column declared once and typed consistently, so that the class builds and can be queried and tracked like OperatoreMG.

Right now the DOTes class carries [Serializable], [DebuggerStepThrough], a DebuggerDisplay and [DbTable(Name="dbo.DOTes", PrimaryKeys="Id_DOTes")], but no System.Data.Linq.Mapping.Table attribute. LINQ to SQL's attribute mapping looks for that attribute, so a DataContext probably treats DOTes as unmapped even though our own DbTable attribute names the table. I'm adding [global::System.Data.Linq.Mapping.Table(Name = "dbo.DOTes")] next to DbTable, with the same table name, the same way OperatoreMG gets it. I'm writing it fully qualified with global:: so it cannot clash with any other Table type in the namespace.

The second problem is duplication. This part of the partial class declares a long run of private backing fields, from _AccontoFissoV, _AccontoPerc and _AccontoV through the _Cd_* codes, the flags such as _ImportiIvati and _IvaSplit, the short row counters _Righe.._RigheSpesaEvadibili, _SegnoDocumento, _Ud_FTE, and _Ts as Binary. The column properties elsewhere, such as BicCode, Cd_AbiCab and Cd_Agente_1 going through AdjustValue, use fields with these names. My reading is that the column half of the class is meant to own them, so declaring them here as well collides. I'm dropping these declarations from this file. I need to check that every dropped field, with the same type, is still declared exactly once in the column file. The string-typed ones matter most, because the reference setters there now reset keys with default(string) where they used to use default(Nullable<decimal>) or default(Nullable<int>). Those old defaults only compiled against a mismatched declaration.

TipoDocumento is in the same position. The version here has no Column attribute and uses _ChangeTracker.OnBeforePropertyChanged and OnPropertyChanged. The other column properties use SendPropertyChanging and SendPropertyChanged. I'm removing it here so that only one definition of TipoDocumento exists. I need to make sure the remaining definition keeps the behaviour this one had. Assigning an equal value is a no-op. A real change throws SystemException with "Non è possibile modificare la chiave primaria di un'entità caricata" once _Ref_DOTipoDocumento.HasLoadedOrAssignedValue is true. The change notification before the assignment is still raised while the field holds the old value. If the other definition lacks any of that, it has to be brought over, because callers may catch SystemException for exactly this case.

The fields that stay here are _AbbuonoV, _Cd_DOTrasporto, _Id_Dotes_P_Fatt and the EntityRef and EntitySet members such as _Ref_Agente_1 and _Set_VBSconT. I need to confirm none of these are also declared on the column side, or the same conflict comes back. I don't want to move everything in one direction, because the association comments and EntityRef fields belong with the reference properties in this part of the class.

Some notes are removed along with the fields and should not be lost. The Righe counters are short, so a count tops out at 32767. Ud_FTE is a nullable Guid, so null stays distinct from Guid.Empty. _Ts is Binary and compares by content. The XElement fields start as null. Where those facts still matter, they should sit on the surviving declarations.

For tests, I'd first pin down that the project builds. Then I'd check that a DataContext's mapping resolves DOTes to dbo.DOTes, and that each moved column reads and writes through the expected field. I'd also test TipoDocumento: setting the same value raises nothing, changing it before the reference is touched succeeds, and changing it after Ref_DOTipoDocumento is assigned throws SystemException. Finally, clearing a reference such as Ref_Agente_1 should leave Cd_Agente_1 null.